After rotating a selected object in the rotation popup and pressing its close button, clicking straight onto empty scene does nothing, so the selection stays. That click should clear the selection like any other scene click, as an undoable step.

Two mechanisms currently decide whether a scene click counts. AppShell tracks hovered shell elements. The selection action bar separately sets ToolManager.Instance.InputConsumed on pointer enter and leave. On top of that, the tool manager ignores left clicks whenever OverlayManager.AnyOpen is true. These pieces probably fall out of step when the pointer goes from the popup straight onto the scene. The bar's own flag, or the overlay guard, can leave the click blocked even though nothing of the UI is under the pointer.

I want a single source of truth: hover under the pointer. AppShell can register its trickle-down enter and leave tracking on the roots of the action bar, the rotation popup and the product info panel as well as its own. That lets me drop the bar's private callbacks and the AnyOpen check, and AnyOpen itself if nothing else still needs it. The info panel's backdrop is one of its elements, so hovering it should still consume clicks.

The test should pin down several things. Cancel restores the rotation to 0, and a click on empty scene then empties the selection. The first undo brings back exactly the slide, and the second undo empties the selection again, which shows that the cancel recorded no command of its own.